The startup code in Main is cluttered. It enables visual styles and sets compatible text rendering twice, copies args into a redundant newargs array, and builds a joined parms string that nothing uses. Tidy it so startup reads clearly and behaviour stays exactly the same.

Main currently calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false), then calls both again right away. It then declares token and clientid up front with placeholder values and aliases args as newargs. It also builds parms with String.Join, and nothing in the lines I'm touching reads parms. I still need to look at the rest of Main to confirm that before dropping it. The repeated setup calls are leftover noise, and the second round does nothing useful. I'll keep one pair, read args directly, and declare username, token and clientid inside the three-argument branch where they are used.

Behaviour must not change. The method still requires exactly three arguments, still strips quotes from the user name, and still lets Int32.Parse throw on a non-numeric client number. I need to check that token and clientid aren't used after the if block, since they now live only inside it. To test, run with three valid arguments and confirm fMain starts hidden and out of the taskbar. Then run with a different argument count and confirm the message still shows.